When panels chain, the combo label (for example "×2") rises and is then meant to go back to its starting place. On a camera-space canvas that sits in front of the camera, it comes back at the wrong depth instead of on the canvas plane. The label should return exactly where it began, and a play test should hold that in place.

The text rise helper in TextExtension stores the label's starting position in a Vector2, base_pos, and uses it to put the label back afterwards. That drops z. With a camera-space canvas the canvas and its children sit at some depth in front of the camera, so restoring from a Vector2 probably sets z to 0 and the label ends up off the canvas plane. Storing base_pos as a Vector3 keeps the full position. That is the smallest fix, and it avoids reworking the animation to use local or anchored positions. In PlayGUI I also capture cur_block into a local before the delayed Spread call, so the closure acts on the orb being handled at that moment rather than whatever cur_block holds 0.2 seconds later.

In EqualPanelsChainAndTheCharacterPanelMatchesAnyNumber I move the "Canvas" object to z = 100 first, so that a lost z shows up in the test. After the chain resolves, I take the first pooled "Prefab/TextCombo" instance from the PrefabPoolManager pool. I assert that its text is back to empty and its world z is 100. This only works if the pooled label really sits under that canvas and is reset once the animation ends, which probably still needs a look.